FieldBinding still refers to attribute and initialisation names that the rest of the editor code no longer uses. The field attributes that list extended component types are read under the old names, and so are the attribute naming an extended type's target and the node inspector attribute. A new component is still handed over through Initialize11. FieldBinding should use the current names so that it builds and behaves as before.

Today the FieldBinding constructor reads ExtendedComponentAttribute from the field to get a list of extended types. It skips any listed type that is not assignable to ExtendedComponent, and it also skips any type whose ExtendedTypeAttribute has no TargetType. It then reads NodeInspectorAttribute to decide on a type matcher. Later, after creating the extended component with Activator.CreateInstance, it passes the component to the item through Initialize11. The surrounding code is moving to other names. The drawers now look up Internal.TargetTypeAttribute where they used to use ReturnTypeAttribute and FunctionTargetAttribute. The property drawer's setup override is now Initialize instead of Initialize11. FieldBinding is referred to from other namespaces as global::Reflection.FieldBinding. So the old names here probably no longer resolve.

I mean to swap names only and keep the logic as it is. The extended-types list comes from Internal.ExtendedTypesAttribute, the target from Internal.TargetTypeAttribute, and the inspector attribute from Internal.FieldAttributeBase. The component is set through item.Component rather than a numbered init method. I'll also update the comment about silent skips so it names the new attribute. The skip rules stay the same: types that are not ExtendedComponent and types with a null target are still ignored. I still need to check that the Component setter does whatever Initialize11 did. I also need to check that the constructor's GetCustomAttribute<Internal.FieldAttributeBase>() lookup matches the inspector attributes NodeInspectorAttribute matched before, including subclasses. A test should bind a field that lists extended types and confirm that the right target mapping is produced, that invalid entries are skipped, and that the created component ends up on the item.